The AWS End User Messaging SMS channel admin doesn't show up on the channels page. The client's plugin lookups don't find it, so users can't configure that channel. It needs to be registered as a channel admin designer with its title, markup and icon, just like the other channel designers.

EndUserMessagingSMSChannelAdmin is a partial class with XAML markup, but it has no ResonancePlugin entry. The client finds designers through plugin lookups keyed on that entry's Type. It loads the relative XAMLFileName through ClientPluginHelper.LoadPlugin with Application.LoadComponent. With no entry, the designer is simply never offered. The Pinpoint SMS admin has the same gap, so I'm giving both the same attribute shape: a fresh GUID, a Title, IsAdministrationRequired false, Type "ChannelAdminDesigner", the component path of the XAML, and a pack URI for the logo.

The risky part is the XAMLFileName. If it doesn't match the compiled BAML path (EndUserMessaging/SMS/EndUserMessagingSMSChannelAdmin.baml), the lookup finds the plugin but loading fails. The icon path under EndUserMessaging/images probably also needs to exist as a resource. The new metadata test checks this. It reads the built client assembly and requires every type whose direct base is ChannelAdminBase or OfferDesignerBase to carry an entry, with FacebookChannelAdmin excepted. It also requires that each designer's XAML resolves to compiled markup.